The level result screen code relies on cryptic one- and few-letter local names and parameters. The star visuals are held in `v`, the star count parameter is `num`, and the extra star camera is `c`. Anyone reading the star animation or camera setup has to trace each name back to its declaration to learn what it holds. I want these renamed to descriptive names so the code reads on its own, in line with the naming cleanup being done across the other view and effect classes. Behaviour must stay exactly the same: same timing, curves, star count handling and camera layering.

Right now the star's `Animate` coroutine fetches `SingletonAsset<LevelVisuals>.Instance.levelResultVisuals` into a local called `v`. It then reads `starHitDelay`, `starMoveCurve`, `starScaleCurve`, `starColorCurve` and `glowCurve` from it across a parallel block of fibers. `AnimateStars(int num)` sizes an `IEnumerator[]` by `num` and loops up to it. The star camera setup adds a `Camera` into `c`, copies from `ViewCamera`, and sets `cullingMask` to `1 << layer` and `depth` to `layer`. None of this is wrong. The problem is readability: `v` and `c` say nothing about what they hold, and `num` leaves open whether it counts stars, a level, or something else.

I'll rename `v` to `visuals`, `num` to `numStars`, and `c` to `starCamera`. The last one matches the "StarCamera" GameObject name it sits next to. The same kind of renaming is going on in sibling classes: `l` becomes `message` in the awesome message evaluator, `p2` becomes `position` in the collect-to-HUD effect, and `bnd` becomes `metaData` in the level start view. So this file should follow the same convention rather than pick its own. I considered leaving short names where their scope is tiny, like `c` in a four-line block. But consistency across the cleanup matters more here, and the longer names cost nothing.

Since these are pure renames of locals and one parameter, the things to check are shadowing and collisions. `visuals` must not clash with a field or another local inside `Animate`. `starCamera` must not shadow a class member of the same name in that method. `numStars` must not hide a field with that name, or the loop bound would silently change meaning. I'll look over the surrounding class members for these before settling the names. `AnimateStars` is probably private and called positionally, so renaming its parameter shouldn't break callers. Still, a quick search for named-argument uses like `num:` is worth it. Comments in the loop refer to delays rather than to the parameter, so they should need no edits.

There's no behaviour to pin down with a new test, since the compiled logic is identical. The useful check is that the project still builds. The result screen should still play each star with the same hit delay, glitter and sound. The star camera should still render only its layer at the same depth.